On the main exam form the question view panel does not show up in the right place or at the right size. It should sit where the full view panel sits in frmMainQ1 and scale with the form's back panel. The per-question answered-state array also needs room for all 21 question buttons.

This routine sets panExamView.Size from vQuViewSize and panExamView.Location from vQuViewLocation, but it never gives those values anything. Unless some other code fills them first, they are probably empty points, so the panel collapses to nothing at the origin. vQuSelLocation and vQuSelSize, which place the choices panel, look just as unset, so I need to check where they are read. vQOK holds per-question state, and the routine builds MyControls(20) for up to 21 buttons. I don't see vQOK being sized for those buttons here, so indexing it per button could fail. I'll ReDim it to 20 so it matches the button array.

I won't hard-code pixel positions. Instead I take the layout the form was designed in, where panBack is 1000x750, and scale each coordinate by panBack's actual width and height. That keeps the panels in the right place when panBack is resized. The scale factors are Singles and Point takes integers, so the values get converted when they are passed to the Point constructor.

ReDim clears any earlier state. That is fine if this setup runs once per exam load, but I should confirm that. A test should check that when panBack is 1000x750, panExamView lands at (100,195) with size 820x439. It should check that other panBack sizes scale in proportion. It should also check that vQOK has 21 slots after setup.